The battle tests have no case where a status effect lands at the end of an enemy's turn. The case wanted: the Fire Giant ambushes Finn and its blow burns him. Overheat should land on Finn, and its pop-up should show over him after the blow's damage pop-up has gone back to its pool. Then the giant's turn should end and Finn's menu should open. The test scene must also hand out and take back pop-ups the way the real game does, so this path can be trusted.

The scene helper builds the HUD pool from two entries of its own, one for the BattlePopUp kind holding a GenericCombatPopUp and one for the BunkEffectPopUp kind holding a BunkEffectPopUp, and then adds the further entries it is given. Its PopUp<T>(prefabs) helper fills in m_hitText, m_aditionalText and the animations, but it never sets m_popUpType. So both templates probably carry the same default kind. The comment I mean to write says the manager uses that value to decide which slot a pop-up goes back to. If so, the damage pop-up may be returned to the wrong slot and later handed out as a status pop-up, or the return may fail. Either way, the Overheat pop-up that follows the blow could break. I will give the helper a PopUpType parameter and set m_popUpType through the same reflection Set used for the other fields. I could instead map typeof(T) to a kind inside the helper, but an explicit argument next to each pool entry's own type is easier to read and check.

The new test seeds game.random with 2 so the blow hits and burns, then starts the battle. It waits until the state is Battle, then until a BunkEffectPopUp whose pawn is Finn appears, allowing up to 900 frames. It checks that the pop-up's hit text reads "Overheat" and that Finn's info reports the Overheat effect. Then MenuOpens confirms the turn passed to Finn, and the test asserts that no errors were logged along the way.